Incoming NMEA sentences from the GPS receiver are not accepted even when their checksum is correct. The check that compares the received checksum with the computed one fails to match, or throws, so valid lines are skipped and never reach parsing or the message count. The receiver's position and status data should be processed normally whenever a sentence's checksum is correct, and only truly corrupted lines should be dropped.

In three places in the serial receive handling, I take the checksum from the line with CFuncionesRS232.ChecksumNMEAExtract. I then compare it to byte.Parse(CFuncionesRS232.ChecksumNMEAGenerar(sText), NumberStyles.HexNumber). The generator probably returns the checksum in its sentence-ready form, with a leading marker character (likely the '*' that comes before the hex digits in NMEA). HexNumber parsing does not accept that character, so the comparison never succeeds for a good line. Those lines are treated as bad, and per the existing comment they do not add to MsnCount. The fix is to drop the first character of the generated string before parsing, at all three sites, so that only the two hex digits are parsed.

I could instead change ChecksumNMEAGenerar to return bare hex. But outgoing sentences are probably built from its current output, so changing it means reviewing every caller first. Trimming at these comparison sites is narrower. If the generator ever returned an empty string, Substring(1) would throw, so that format assumption still needs a look. Lines shorter than six characters still throw on the Substring(3, 3) that follows, as the comment already notes. A test should feed a correctly checksummed sentence and check that it is parsed and counted. It should also feed one with a wrong checksum and check that it is still skipped.